The host registers no scenes. Its registration entry point only resets the scene count, so a run cannot open the title screen, and every scene load the game's scripts make has no target. That includes LoadingScreenManager.LoadScene(2) from the title's new-game and continue buttons, the language picker and the data center. The scenes should exist in code the way the Unity editor would hold them, at the build indices the scripts expect: title first, loading screen second, game third. Then a run can start a new game, continue a saved one, change language and open settings end to end.

Right now the scene registry is an empty shell. Register sets Count to zero and does nothing else. The scripts still call scenes by build index, for example LoadingScreenManager.LoadScene(2) in TitlePanel, and by name, for example whatever opens the language and data center screens. With nothing registered, no playthrough can get past the title, because the title itself is never built. What I need is a registration list where each name is tied to an index and a builder that creates the scene's GameObjects and components.

The order of registration has to be the build order. So I'll give Scenes a small Add helper that hands SceneManager.Register the name, Count++ and the builder. The index then comes from position in the list and is never typed by hand. MainScene goes first as index 0. LoadingScene is 1, which LoadingScreenManager relies on. GameScene is 2, matching the LoadScene(2) calls. LanguageScene and DataCenterScene follow, and the place scenes come after them through a RegisterPlaces call. I could have written out literal index numbers, but that lets the numbering drift from the list. Counting as I add keeps the two in step. The game scene and the places are large, so I'm making Scenes partial and keeping them in their own files. This file holds the small scenes.

MainScene is where the persistent managers live. I create DataManager and fill it from the data assets. I create the SoundManager with clip arrays sized from Enum.GetValues on PlayerClip, EnviromentClip, WeaponClip and BgmClip, so an index taken from an enum value never runs past the end. Enemy clips don't follow an enum here, so that array gets a fixed four. The Admob and IAP managers are made too. Under a Canvas I put Config and the TitlePanel, and TitlePanel.config points at that Config because OnConfigButtonClick calls config.OpenConfigPanel. Config and its credits panel each get a CanvasGroup at alpha 0 so they start hidden. Each of the title's new-game and config handlers and Config's toggle and credits handlers is wired through a persistent listener on a Button named after the method, so the runner can tap handlers by name. One edge case: continueButton is a field that TitlePanel.Start activates only when PlayerPrefs "Level" is above 0. I'll add the Button to that existing object rather than make a separate one, so the visibility check and the click act on the same GameObject.

LoadingScene needs loadSceneMode set to Single so that loading the game replaces the title. The game scene's own controllers use Additive instead, for panels and the tutorial. LanguageScene sets the selected and unselected colours to green and gray and wires the Korean, English and close handlers. DataCenterScene is only its panel.

Outside this file, the game scene builder, RegisterPlaces and the SceneKit helpers (Make, Button, Child) have to exist. The helpers probably create the serialized child fields that Make leaves on components such as config.creditsPanel and title.continueButton. That part still needs checking, because otherwise those references are null when I add components to them.

The tests should cover these flows. Tapping the miner button and waiting should leave "GameScene Tutorial" loaded, with the fresh HUD values and no exception in the log. A second run using the same prefs should show the continue button and restore MINER as the player type. Choosing Korean through config and the language panel should change the new-game text. The sound and camera toggles should change their texts, the credits button should bring the credits panel to alpha 1, and the data center button should load DataCenterScene alone.